When a sale document has several lines for the same item unit in the same store, each line is checked against the full system stock on its own. Every line can pass while their combined quantity is more than is actually in stock, so stock goes negative for users who are not allowed negative stock. The check should count all earlier lines of the same item and store in the document, and the error message should show the quantity that is really still available.

At present, for each line in request.Lines, the code reads the stock snapshot and throws only if the item is not a service, snap.SystemQty is less than line.Quantity, and perms.CanSellNegativeStock is false. SystemQty is the stored balance and does not change between lines. So two lines of 6 against a stock of 10 both pass, and 12 units leave the store. I will track how much has already been requested per item unit and store, keyed on ItemUnitId together with lineStoreId, because lines can name different stores. Each line is compared with SystemQty minus what earlier lines in the document took. Only lines that pass the check add to the running total. Service items never add to it, since they have no stock. I keep the existing permission bypass unchanged. The message shows availableQty, so the user sees what is left and not the raw balance.

The sales path in another file has the same per-line check, so it gets the same fix there. A test should post two lines of the same unit and store whose sum exceeds stock, and expect a rejection on the second line. Two lines in different stores should pass, and so should a user with CanSellNegativeStock.